The spec-builder cmdlets, including Initialize-DeploymentImportHistoryCreateSpec, take their Initialize verb from the wrong verb class. As a result, the module probably does not build. The cmdlets should be declared with the standard approved Initialize verb so they compile and keep their current command names and aliases.

Right now the Cmdlet attribute on InitializeVcenterDeploymentImportHistoryCreateSpec names its verb as VerbsCommon.Initialize. In System.Management.Automation, Initialize belongs to VerbsData, not VerbsCommon, so the reference probably does not resolve and compilation fails. The same wrong reference appears across the other Initialize-* spec cmdlets, including EsxHosts*, ContentTypeOvf*, StdDynamicID and VchaPlacementSpec. I'm fixing each one the same way, by using VerbsData.Initialize.

I could write the literal string "Initialize" instead, but the VerbsData constant keeps the verb tied to the approved list and matches how the attribute is already written. The underlying string is the same, so the command name Initialize-DeploymentImportHistoryCreateSpec and the alias Initialize-VcenterDeploymentImportHistoryCreateSpec do not change. ConfirmImpact.None and OutputType also stay as they are. The remaining files not yet visited still need a pass for the same reference. A test should check that the module builds and imports without unapproved-verb warnings. It should also check that Get-Command finds both the cmdlet name and its alias, with Verb equal to Initialize.